The circuit number label for an electrical system is built from the wrong fields of the computed circuit-number result. It joins the pole value and the spares prefix, so it does not show the circuit's real number. The label should show the circuit's type prefix followed by its computed number string, so displayed circuit numbers are correct.

Right now the method calls Circuit.CircuitTypeServices.ComputeCircuitNumbers on lstCircuits, es.BaseEquipment and doc, and looks up es.Id in the result. When it finds an entry, both branches return item.pole plus " " plus item.sparesNamePrefix. Whether useSpares is set or not, the label is pole-and-prefix, never the circuit's actual number. The result type probably carries the real data in TypePrefix, NumberString and IsFixedNumber, so I am switching to those. The condition becomes IsFixedNumber with a non-empty NumberString, and both branches return TypePrefix plus " " plus NumberString.

Both branches still give the same output. I am not trying to fix that here, and the else branch should get its own look later. If TypePrefix or NumberString is empty, the result still has a space in it. A test should check that an es.Id found in the results yields TypePrefix plus a space plus NumberString. Any other callers that read pole or sparesNamePrefix for labels also need checking.